The attack data class does not line up with how the rest of the game handles the five elements. It sizes and indexes its element power array with a separate element enum rather than the five-element enum the game otherwise uses. It also calls the integer-parsing helper through a fully qualified name that the rest of the code does not use. Attacks need to build against the current shared definitions. Element values read from attack text, or copied from a demon's element list, must land in the same slots other game code reads.

The attack class keeps an `Elements` int array sized from `GameDefine.EElement.MAX`, and every slot defaults to 100 in the constructor. The text loader maps the lines 木属性, 火属性, 土属性, 金属性 and 水属性 to `EElement.WOOD`, `FIRE`, `EARTH`, `METAL` and `WATER`. The demon conversion copies those same five indices from `demonData.ElementsList` into the attack. Every integer in the loader is parsed with `BRARIVEL.Util.GetIntToString`.

The trouble is that `EElement` is a 1-based enum that leaves slot 0 unused. The game's own element enum is `GameDefine.EFiveElements`, with `eTree`, `eFire`, `eSoil`, `eGold`, `eWater` and a `cNum` count. Two index schemes for the same five elements mean an attack's element array can disagree with whatever reads it through `EFiveElements`. The demon copy is the clearest risk. It reads `demonData.ElementsList` with `EElement` indices, but that list is probably laid out by `EFiveElements`. If so, the attack picks up the wrong element or an out-of-range slot. I still need to confirm how `ElementsList` is built.

I'm moving the attack class onto `EFiveElements` throughout rather than keeping `EElement` and converting between the two. I considered mapping at the boundary, for example shifting by one. That would bake a second layout into this class and hide the mismatch instead of removing it. `GameDefine` is gaining an `EElement` with the 1-based layout, but that suits callers that still expect it. Attack data should follow the game's element enum. The array is sized from `EFiveElements.cNum`, so if the enum's values run from zero it has no dead slot. I'm keeping the default-to-100 loop as it is; it runs over `Elements.Length` and needs no change. The five kanji keys keep the same pairing: 木 to `eTree`, 火 to `eFire`, 土 to `eSoil`, 金 to `eGold`, 水 to `eWater`.

I'm also switching the parse calls to plain `Util.GetIntToString`. The other code resolves `Util` through a using directive rather than the full namespace path, and I want this file to match. The call still has to resolve to the same helper, so I'll check that no other `Util` type is in scope here. None of the range-parsing logic changes: the count line still allocates `Range`, extra or early cell lines are still skipped, and `MaxRange` still considers only the absolute column.

On edge cases, any code that reads `attack.Elements` with the old 1-based indices would now be off by one. Code that assumes the array length is `EElement.MAX` would also break. I'll search for such readers, mainly damage and affinity calculations, and move them to `EFiveElements` as well. Unknown keys in the text still fall through the switch untouched. An element line that is missing still leaves that slot at 100.

A test should pin a few things down. Loading attack text with one distinct value per element line should put each value at the matching `EFiveElements` index. The array length should equal `cNum`, and elements not given should stay at 100. Converting from a demon whose `ElementsList` holds distinct values should copy each value to the same enum slot, with nothing shifted. Power and range parsing should give the same results as before.